Every draw call on the terrain plane, and on the track's road, fence and centre-line drawing, creates a new vertex declaration each frame. That churns GPU objects and garbage for no reason. Each object should build its declaration once and reuse it on every later draw.

At the moment, the Draw method of the class in the GeometryObject namespace that holds planeVertices and the vertex buffer makes a new VertexDeclaration from VertexPositionNormalTexture.VertexElements on every call. It then assigns that declaration to the device. The layout never changes between frames, so a fresh device object per frame is pure waste. My fix keeps the declaration in a field and creates it lazily inside Draw the first time the method runs. I do it lazily because Draw is the first place the GraphicsDevice is reliably at hand. Building it in a constructor would mean passing the device through, and I'd still need to check how the object is constructed. The track segment's Draw, DrawFull and DrawFence already keep fields, but they overwrite them on every call, so they get the same null-check treatment.

A test should draw twice and check that the device's VertexDeclaration is the same instance both times. For the terrain, the primitive count then doubles to 2 * 3 * 3 * 2. For each segment draw method, the same sameness check applies.